Column headers for object types that have no unit come out with a line break and an empty-looking unit in parentheses. The "no unit" result and the value callers check against should be one and the same, so unitless columns show only their display name.

When no unit attribute is found, the unit lookups fall back to Unit.Blank. These are the two GetUnits overloads (one taking the dataset, one taking a DatabaseObjectTypes) and the total-unit getter. The generator form builds each column title by testing unit != Unit.Empty. Those are two different sentinels, so a unitless type probably passes the test. The header then gains a newline and a parenthesised unit name. I want a single sentinel, Unit.None, used everywhere. I will return it from all three fallbacks and compare against it in the form's title builder. I prefer that to adding a Blank/Empty mapping, which would keep two meanings of "nothing" alive.

This file reads System.ComponentModel.DescriptionAttribute. Another imported namespace probably brings in a type with the same name, so I will alias it explicitly to keep the reference unambiguous. Anywhere else that still compares against Blank or Empty needs a look so nothing is left on the old values. A test should pin two things. GetUnits returns Unit.None for a type with no unit attribute. The resulting column title is just the display name, with no line break.